When a player runs out of moves, the offer that pops up has no way to continue for free: the only choices are paying or leaving. Players should be able to watch a rewarded video from that offer to get five more moves and carry on with the level, so losing a level is not forced.

The out-of-moves pop-up, probably BuyScreen, draws a dimmed backdrop and the instructions_0 panel, which slides in with `_tween`. Its update runs a chain of `checkPoints` tests, one of which ends in `swapScreen()`. Nothing there starts a video. The rewarded-video path already exists for free coins, and `ScreenManager.free_coins` tells the reward callback what to grant. So I'll add one more `else if` to that chain for a button at Rectangle(80, 620, 320, 100). It clears `free_coins` and calls `_ads.ShowRewardedVideo()`. I'll draw asset 7 at the same rectangle, shifted by `_tween.Location.Y` so it slides in with the panel.

The hit rectangle is fixed but the drawing moves, so taps only line up once the tween has settled. The rectangle must also not overlap the earlier branches, which win first. `ScreenManager.Reward_User` needs a look: it must add five moves when `free_coins` is false and return to GamePlay. A test should let moves reach 0, wait for the offer, tap inside the button, step once, and check that GamePlay is on top with moves raised by five.